The visitor test for reading a message checks that markup in the message content is escaped. It never checks the poster's name. A name holding HTML could render as markup on the detail page and nothing would catch it. The test should cover the displayed name too.

ReadAMessageAsVisitorAndAsAdmin seeds a message with the plain name 阅读者. It asserts that UBB tags in the content are rendered and that the raw <i> in the content is encoded. The name, though, has no markup, so a page that writes the username straight into the HTML still passes. I'll wrap the name in <u>…</u> and assert that the page shows it encoded after the 留言人： label.

The visitor clicks 查看 on the row found by the text 阅读者. That lookup probably still works when the name carries tags, whether the list encodes or strips them, but I need to check how Browser.Click matches rows. The name goes into the helper's SQL literal by string concatenation. Angle brackets are harmless there. A quote would not be, so I'm keeping quotes out.

AddMessage in Site is also losing its auditing parameter, and nothing in this test passes it. The config regex is moving into Site.WithSetting, and AdminTests now uses it. This test passes no auditing and calls no WithSetting, so it needs no other changes.